Rows in the commissioning device tree can only be built by callers that already hold the network and catalogue services. Code working from device service results needs a simple way to build a row from a reported device. Rows also need to record their depth in the tree, so nested devices can be placed and indented correctly.

Today a CBusDeviceRowModel is built only through its constructor, which takes the device summary, the network address, an INetworkService, an ICatalogService and two further arguments. Code that works from what the device service reports probably has the device, a name, the network address and the device service, but not the other services. I'll add a static factory with that argument shape. It resolves INetworkService and ICatalogService from the Splat locator and passes null for the last two constructor arguments. The name and device service arguments stay in the signature so callers can pass what they hold, but the factory doesn't use them. I'll say so in the doc comment rather than quietly drop them. An alternative is threading the services through every caller, but resolving them from Splat matches how the device models already obtain their services.

I'll also add a plain settable Topologylevel for the row's depth. It defaults to 0, which is right for rows loaded straight from the project. Deeper rows must be set by whoever builds the tree, and those callers still need checking.

One edge case is Splat returning null when a service isn't registered. The row would then carry a null service, so the constructor's handling of null needs a look. A test should check that the factory keeps the given device and network address and uses the locator-registered services. It should also check that Topologylevel starts at 0.